Two small problems in the relay core. When `WaitForJob` runs out of time before any status has arrived, it returns nothing and leaves `LastError` blank, so callers cannot tell a timeout from other outcomes. It should report the expired deadline with "?" as the job state.

Registering with a title and author that are already known currently hands back the existing entry, key included. The key should be given out only once, at first registration. A repeat should fail with a clear error, with no second entry and no key returned.

In the polling loop, `latest` holds the last status fetched. After the loop, `LastError` is set to "Frist abgelaufen, Job " plus the status only when `latest` is non-null and not terminal. If the deadline passes before a single status comes back, `latest` is null, the condition is false, and the method returns null with no error. I am widening the condition to "latest is null or not terminal". Because `latest` can now be null in that branch, the status has to be read null-safely before falling back to "?". The non-null, non-terminal case keeps its current message. A test should pin this: a deadline short enough that no poll answers gives a null return and `LastError` equal to "Frist abgelaufen, Job ?".

In `ClientRegistry.Register`, the loop compares each entry's `IdentityOf(title, author)` with the new identity and returns the matching entry, existing key and all. Instead I want it to set `error` to "Kennung bereits registriert." and return null. That follows the method's existing convention for invalid fields, where the list stays untouched. `created` should stay false on this path; I'll confirm it is assigned false before the loop. The class and method summaries also need to drop the promise that a known identity gets its entry back.

Callers of `Register` that treated a non-null result with `created == false` as "already registered, here is your key" need a look. They should now surface the error instead. The test for the second call should use differently cased and padded title and author to confirm `IdentityOf` still matches. It should assert a null result, that error text, `created` false, and a list still holding only the first entry.